Admins currently have no way to handle service-desk requests from the desktop app. The admin main window's Data menu offers OPD data, employee data, employee transfers and announcements, but nothing for service-desk tickets. The OPD main window has the same gap. Admins need to see, accept, answer and close incoming service requests, and to keep the service catalogue, from the same place they reach the other data screens. The end state is a "Service Desk" entry under Data in both main windows that opens the service-desk list.

The admin main form's designer builds a Data drop-down holding MenuDataOpd, MenuDataPegawai, MenuMutasiPegawai and MenuPengumuman. Each entry is a ToolStripMenuItem with a Name, a Text and a Click handler wired to a method in the code-behind. There is a new DataServiceDesk list window for requests. It offers TERIMA, PROSES, SELESAI, RIWAYAT and LAYANAN actions, but nothing in the admin menu opens it yet. The OPD main form is missing the same entry and gets it in parallel.

I follow the existing MenuPengumuman pattern rather than adding a separate top-level menu or a toolbar button. That keeps all data screens together under Data. I declare a MenuServiceDesk field, instantiate it next to the other items before SuspendLayout, append it last in the AddRange array, and set its Name to "MenuServiceDesk" and its Text to "Service Desk". I bind Click to MenuServiceDesk_Click. That handler lives in the non-designer part of MainAdmin, so it has to be added there. It probably shows DataServiceDesk as an MDI child in the same way MenuPengumuman_Click opens its window. I still need to check whether an already-open instance should be reused instead of creating a second one.

The Name matters beyond the UI. The new ServiceDeskTests look up the item by the field name "MenuServiceDesk" through Ui.Field, call PerformClick and pump messages. They then expect exactly one DataServiceDesk among main.MdiChildren, because they call Single() on it. A test should pin down that clicking the menu once yields a single MDI child of that type, and that selecting a ticket in its DataGGC grid works from there.